Several world behaviours have no tests, so regressions in them would go unnoticed. The sand boss's spit should land where it was aimed within its flight time and then go away. An ice-hiding enemy should surface into its eating state when a fight starts, not be reset by a second start, and stay dead once killed. An endless-mode boss sent back to the pool should no longer be tinted red. A hired hero bought just as its shop slot hides should arrive at the bought level beside the main hero, even in a scene with no ship, without replacing the main hero.

Each of these paths runs through an interaction that the existing world tests never reach: a projectile on a timed arc, a state machine entered more than once, pooled objects that carry leftover tint, and a hero-spawn path that usually depends on the ship. Nothing pins their outcomes today, so I'm adding tests in the world test class. Each one uses the existing Play setup and the NoErrors helper. I'm not changing how the game is driven.

For the spit, I build a "BossBullet" prefab in the Play setup and add a BossExplosionBullet with tMax 0.5 and g 10. I pool it in World1 together with the "SandBossExplosion" and "SandBossPoison" effects, since it probably spawns those when it lands. I spawn it at (-4, 0, 0), call Init with a target of (2, -1, 0), and run 0.6 s, which is just past tMax. Then I assert that the bullet is inactive and that the explosion's x is 2 to one decimal place. I only check x because that is the axis the throw crosses. Checking y too would need a look at how the explosion is placed relative to the landing point.

For IceHide, the enemy needs a hide child carrying a ParticleSystem and a CircleCollider2D, plus an enemyBack child, or its code would fail on missing references. The test starts the fight and expects the enemy to be out of hiding and in EAT. It calls StartFight a second time and expects EAT to hold. That covers re-entry, where a second engagement might push it back into hiding or some other state. Then I deal 100000 damage, start the fight again, and require DEATH, so a dead enemy cannot be brought back by a fight trigger.

The endless boss test already exists. I extend the SAND_SMALL setup by putting a SpriteRenderer on the anim's game object so that the tint can be read. After the boss waves, I pick the first boss that is no longer active, meaning it is back in the pool, and assert that its renderer colour is white. This catches a boss that goes back to the pool while still red and would come out of the pool red on its next use. I use First rather than a specific index because which bosses the pool hands out again is not fixed.

For the shop, I continue from the existing hire flow after OnBack. I set GameManager.instance.ship to null, remember the main hero, and set Gem to 1000 so the purchase can go through. Then I call OnBuy on the hire and immediately deactivate its game object, which models the slot hiding right after the buy. That way anything the slot's own object would run afterwards is cut off. After 1.5 s I require exactly one hero of that heroType in ListHeroes, with Level equal to itemValue. I also require mainHero to be the same object as before, so the hire cannot take over the main-hero role.

All four tests end with NoErrors. That matters most for the shipless case, where a null ship is the likeliest source of an exception, and for the pooling tests, where an error logged during despawn would otherwise go unnoticed. If any of these fail, the game code behind them will need fixing alongside the tests.